The invoice format names in the converter API are confusing. When callers want automatic detection of the source format they have to pass "Unknown". The PDF target is just "Pdf", which suggests any PDF, but only ZUGFeRD/Factur-X PDFs with embedded invoice XML can be read or produced. The names should say what they mean: one value for "detect the source format for me" and one for a ZUGFeRD PDF. Callers, the example tool and the tests should then read naturally and will be less easily misled.

Today `PdfInvoiceConverter.Read` defaults `sourceFormat` to `InvoiceFormat.Unknown` and treats that value as a request to run `FormatDetector.Detect`. It then sends anything classified as `InvoiceFormat.Pdf` to `PdfInvoiceReader` and everything else to `InvoiceReader.Read`. The write switch maps `Pdf` to `PdfInvoiceWriter.WritePdf`, the extension helper maps it to ".pdf", and `Convert` and `ConvertFile` both carry the same `Unknown` default. The problem is naming only. "Unknown" here means "auto-detect" and "Pdf" means "a PDF that carries an embedded invoice". A plain PDF is refused with an "no embedded invoice XML" error, so the bare name promises more than the code delivers.

I want to rename the enum members to `Auto` and `ZugferdPdf` rather than add new members next to the old ones. Keeping both would leave two values with the same meaning, and every switch in this class would have to handle both. In this file the change is mechanical: the three default parameters, the detection check in `Read`, the PDF branch in `Read`, the write switch arm and the extension switch arm. Behaviour stays the same. Detection still runs only for the default value, and unmatched targets still hit the `NotSupportedException` or the ".out" fallback.

Other places must follow. The enum definition and `FormatDetector`, which has to return `ZugferdPdf` for embedded-invoice PDFs, probably live elsewhere and need the rename too. So does every caller. The new example tool maps "pdf" to `ZugferdPdf` and uses `Auto` as its "unrecognised argument" sentinel. Tests should check that converting UBL with target `ZugferdPdf` yields bytes that `FormatDetector.Detect` classifies as `ZugferdPdf`. They should check that a CII→PDF→UBL/CII round trip keeps the invoice number and totals. They should also check that a plain rendered PDF is still refused with the same message.